The generated test room has several separate layer‑9 "FloorBase" colliders, one per section. Together they do not reliably cover every spot where a poured liquid's ray looks for the floor. The cappuccino cup's renew trigger also borrows a shared spill object owned by the espresso section. We want one floor under the whole room and a Milk section that stands on its own.

Right now Milk() builds its own small FloorBase on layer 9 at local x 25. Another section builds a second floor at x 35, and that same section also patches the espresso cups' spill drop and raycaster after the fact. I am replacing these scattered floors with a single floor in the common room setup, wide enough to sit under every station, so the Milk-specific floor goes away. The CappuCup_Renew_Trigger also takes its objGoal from the static `spill` that Espresso() resets and fills through Spill(). That static and Spill() are being removed, because liquid cups now get their drop passed into Liquid(). So the Milk section must not rely on them.

To keep the trigger self-contained, I give each cappuccino cup an inactive "Spill" child and use it as objGoal. This drops any dependence on whether Espresso() ran first. I still need to check what CappuCup_Renew_Trigger does with objGoal and confirm that a plain inactive child is enough. Tests should pin down that the built room has exactly one layer‑9 FloorBase, that a downward ray from the milk station hits it, and that the trigger's objGoal is non-null when Milk is built without Espresso.